The handler that reacts to a voicemail call's state changes checks the incoming state against bare numbers such as 600, 190, 9532 and 8442, both in the check for a finished call and in the switches that set call status, result and the hold, monitor and message flags. Nobody reading it can tell which call state a number means without looking it up, and a mistyped code would go unnoticed. I want these checks to use the project's named call-state codes so the intent is readable, with the behaviour for every state left exactly as it is.

Today the state-change handler logs the change, then tests `newState` against seven raw integers (600, 190, 490, 500, 550, 9532, 465) to decide whether the call has ended. If it has, it cancels any sound still playing while in monitor mode, and a switch on the same seven values sets `_callStatus` to Idle and picks a `VoicemailCallResults` value for each. A second switch then handles the in-progress states (8442, 9402, 8512, 8522, 9222, 4136, 420, 8612, 430, 8622), each adjusting some mix of `_callStatus`, `_callResult`, `_canHoldCall`, `_canMonitorCall` and `_canTakeMessage`.

The logic is fine. The trouble is that the numbers carry no meaning. A reader has to look elsewhere to learn that 550 is a routing by the system or that 8522 is hold music, and a wrong digit in one of the seventeen literals would still compile. The project probably already has named constants for these call-state codes in `Defs.Consts`. I still need to confirm that each name I use is there and holds the same value as the literal it replaces. So the fix is to write those names in every comparison and case label, and change nothing else.

I'm using the existing constants rather than adding a new enum or a local lookup. `newState` is compared as an integer, and a new enum would mean casts at every site and a second place where the codes are defined. The switch also limits the choice: C# case labels need compile-time constants, so the `Defs.Consts` members must be `const`, not `static readonly`. If any are readonly, the case labels won't compile, and I'll find out at once. Because the names follow the codes' prefixes (`BXS_A_`, `BXS_V_`, `BXS_H_`), they should also make clear which family each state belongs to.

The mapping must stay one-to-one with what is there now. Both the `BXS_A_XFER_COMPLETE` and `BXS_V_ROUTED_BY_CLIENT` cases give `LineDisconnected`, and I'll keep it that way. The two record-offer-edit codes still share one case that only clears `_canMonitorCall`. The now-available case still leaves the hold and message flags alone. Codes with no case still change nothing and still raise `CallStateChanged`. The seven names in the `if` must be exactly the seven in the first switch, so every terminal state still reaches an assignment. A few names are close to each other: there is a record-message constant in both the A and V families, and the same is true for record-offer-edit. I'll check those pairs against the old numbers, 420 and 8612, then 430 and 8622, so they don't get swapped.

Nothing else in the file needs to change for this. The comments that name 420 and 8612 as the only states that turn monitoring on still describe the code correctly, so I'll leave them. Other handlers probably use the same literals and deserve the same treatment later, but that should be checked separately.

A test should drive the handler with each of the seventeen codes from a known starting state. It should assert the resulting `_callStatus`, `_callResult` and the three capability flags, and that a sound playing in monitor mode is cancelled on every terminal state. Running it before and after the change shows the behaviour is the same. An unknown code should still leave every field untouched.